Sending through the add-in fails silently in several ways. When the client send fails twice, when attachment handling or the server upload throws, or when processing itself fails, the user sees nothing and believes the mail went. If removing the attachments fails, the mail can still go out with its attachments next to the link. A mail in its own window can be mistaken for the inline reply open in the reading pane. Retrying a send drops recipients' To/CC/BCC fields and can skip some of them. Sends should either complete correctly or tell the user they failed.

At present the server-send path starts an STA thread whose body is an async lambda around SendMailNTAAsync. The thread returns at the first await inside NtaAttachmentProcessor.Process, so the thread ends almost at once. Everything after that await, including the Redemption and interop calls, runs wherever the continuation lands, not on the STA thread the comment promises. The client path runs Send on its own STA thread. In both paths, and in the outer catch of the processing method, failures are only written to EventLogger, so the user gets no signal that the mail did not leave.

For the server path I want the thread to own the whole operation. I could keep the async method and add a custom synchronization context so continuations come back to the STA thread, but nothing here needs concurrency. Turning it into a plain void SendMailNTA that blocks on Process().GetAwaiter().GetResult() is simpler. The new thread has no synchronization context, so blocking there should not deadlock. GetResult also rethrows the original exception rather than an AggregateException, so the existing catch and its log message stay meaningful. That catch, the outer catch in the processing method, and the catch after the failed re-send each show an ErrorDialog built through FMailItem.ErrorDialog.Create with Text.error and Text.errorSendingFailed, then dispose it. The temp-file cleanup and mail-text reset in the server catch run as before.

The inline-response check in both Send and SendMailNTA looks only at explorer.ActiveInlineResponse. If the user has a reply open in the reading pane but sends a different mail from its own inspector window, the code takes the SafeExplorer route and acts on the wrong item. Requiring FMailItem to be an InlineMailItemWrapper as well ties the branch to the mail actually being sent.

The attachment-removal catch logs and then falls through to the "SuccessFully removed Attachments" message, so the send carries on with the original attachments still in place beside the transfer link. Rethrowing after the log stops that. The caller's catch, probably the processing method's outer one, then logs and shows the dialog. I still need to check that no caller swallows that exception before the user would see it.

RenewRecipients deletes recipients while enumerating the Recipients collection with foreach. On a live COM collection that shifts indexes and likely skips every other recipient, which are then lost. It also re-adds each address with the default type, so CC and BCC recipients become To. I will walk the collection from Count down to 1 by index. Each address is saved with its Type, inserted at the front of the list so the original order survives, and then deleted. On re-adding, I set Type on the Recipient that Add returns. Recipient.Type is an int in interop, so a KeyValuePair of string and int is enough.

Tests should pin down these cases. Renewing a mix of To, CC and BCC recipients keeps every recipient, in order and in its own field. A mail in its own window is sent itself while an unrelated inline reply is open. A failed re-send, a failed upload and a failed attachment removal each show the sending-failed dialog and do not send the mail. A successful server send still closes an actual inline response. Related changes elsewhere, such as capturing the dialog result when the password view is invoked across threads, are separate fixes and not something this file relies on.